When a DataReader is garbage-collected without being disposed, its finalizer still calls Close. That reaches into the connection, and possibly the inner reader, from the finalizer thread, where those managed objects may already be finalized. The finalizer path should leave the connection and the inner reader alone.

Today Dispose(bool disposing) disposes _dataReader only when disposing is true, but Close() sits outside that branch. So the ~DataReader finalizer, which passes false, still runs Close. Per the doc comment, the finalizer path today skips the inner reader, yet Close still runs. Close probably closes or disposes the connection and may also try to close the inner reader. Touching other managed objects from a finalizer is unsafe because their own finalizers may already have run, and the order of finalization is not defined. The fix is to move Close() inside the disposing branch, after _dataReader.Dispose(). That keeps the order the existing comment relies on: Close skips an inner reader that reports itself closed. _disposed is still set on both paths. The doc comment on the finalizer needs updating to say that nothing is touched.

The test should pin down that invoking Finalize leaves the connection undisposed. DataReader's constructor is non-public, so the test builds the reader with Activator.CreateInstance over a DataTable reader and a fresh SqlConnection. It subscribes to Disposed, invokes Finalize through reflection, and asserts that the flag stays false.